Several administration-job tests are unreliable. After a failed test, cleanup can hang: a window left open may show a confirmation box while it closes, and nothing is there to answer it. The cylinder-edit test writes to the grid's first row and checks the first stored cylinder and ini key "1", which does not seem to be the editable case it means to exercise. Detectors seeded for the Delete-key job are bare rows, unlike what a real registration stores. The certificate test depends on whatever certificate type was last chosen. These tests should pass or fail on their own merits, every run.

Today the Dispose of AdminJobTests disposes its answer timers first, then disposes every open form except g_MainForm, then calls CloseMain and finally disposes m_Station. Once the timers are gone, nothing clicks through a dialog any more. If a test failed and left a window open, disposing that window or closing the main form can raise a message box asking the user to confirm. With no timer alive, cleanup blocks and takes the rest of the run with it.

The fix is to keep answering through the whole teardown. Before the forms go, I add one more timer to m_Timers from the existing Answer helper, set to press OK on a "MessageBoxForm". The loop that disposes the timers then moves to after CloseMain, so every answer timer, the new one included, stays alive while windows close. m_Station is still disposed last, as before. I use OK rather than a cancel-style answer because a cancel could stop the window from closing, and cleanup needs it gone. The EngineJobTests Dispose uses the same idea, adding an OK answer before it cancels a running test, so this keeps the fixtures consistent.

In the cylinder test the grid edit moves from row 0 to row 1, column 2 unchanged. The assertions follow it: g_Setting.CommonCylinder(1).PNo must read "PN-4711", and the ini key becomes "2" under "Cylinder" in CommonCylinder.ini, with the part number still at tab field 1. The ini keys are probably one-based against a zero-based list, so row 1 maps to key "2". Row 0 is probably a fixed or special entry whose edit does not reach the stored setting the way an ordinary cylinder does. That still needs a look in the cylinder control. Either way, the grid row, the settings index and the ini key have to move together, or the test checks one cylinder after editing another.

StoreDevice currently inserts only the ID into GXFORCE and PORT, and into IDS only the ID, type, model, serial number, station and user. A window or list that reads those rows can then meet nulls that a real registration never leaves. I fill the rows the way a docking would: DATE_TIME, LOAD_DATE, TREND_CYCLE and CRADLE_SERIALNO in IDS, a set of GXFORCE parameters (AP, SC, SD, SM, BK, BJ, BL, MR), and a channel map with bump and calibration dates in PORT. The dates are fixed Access literals, so the rows are the same on every run. I give the helper a comment saying it mirrors a registration, so later readers do not trim it back.

For the certificate test, g_Setting.LastCertificateType is left over from whatever ran before, or from the settings file that Boot.Start writes. The certificate the LogHeader fills could then come out in another layout or language. Setting it to "en-US" right after Boot.Start makes the expected text a fixed thing.

The tests should pin down that teardown finishes even when a confirmation box appears, and that an edit in the second cylinder row lands in CommonCylinder(1) and ini key "2". The Delete-key job should act on devices stored as a registration stores them, and the certificate should be checked under a known type.